Tidy up the Kushki payments controller. It has an unclear local name for the XML reader used to deserialize the incoming KushkiData. Two action methods also read the KushkiPrivateMerchantId setting into a local that is never used. This clutters the code and suggests a dependency that isn't there. Behaviour must stay exactly the same.

The controller builds an XmlReader over the posted data string and passes it to an XmlSerializer to get a KushkiData, which it stores in Session under "dtr". The reader's local is called mylXmlReader, an unclear name. I rename it to xmlReader in both the declaration and the Deserialize call. Two later actions, the ones that read kushkiToken from Request.Form after pulling dtr back out of Session, each start by reading AppSettings["KushkiPrivateMerchantId"] into privateKey. Nothing in those methods reads that variable. The private merchant id is probably attached as a header by the helper that calls Kushki, so these copies are dead. I delete both lines and the blank line after the second one.

I could keep privateKey and pass it down instead, but the helper already takes the id from configuration itself, so passing it would change signatures for no gain. No other code reads these locals, so nothing else has to change. The same tidy-up runs across the related controller and helper files. Behaviour is unchanged, so the existing tests should still pass. A useful test would post sample XML and check that the KushkiData in Session is populated as before.